The startup code in `Main` names its local variables inconsistently. `FullConfigPath` is PascalCase and `_settings` has a field-style underscore prefix, while `gameEngine` is plain camelCase. The locals should follow normal C# camelCase naming so the entry point reads cleanly and matches the rest of the codebase's conventions.

Right now `Main` builds the config path into `FullConfigPath` and loads the game settings into `_settings`. It then passes `_settings` to the `Core.Engine` constructor and later to `Hive.View`. PascalCase suggests a property or type. A leading underscore suggests a private field. Both are misleading for method locals, and both sit next to `gameEngine` and `messageCommandHandler`, which already use camelCase. This is only a readability fix. Behavior doesn't change: the path is still built from "." and "config.json", and the same object reaches the engine and the view.

I'll rename the two locals to `fullConfigPath` and `settings` and update every use inside `Main`. That means the `Load` call, the `Engine` constructor, and the `View` constructor inside the `using` block. Nothing outside this method refers to these locals, so no other file changes. No new test is needed; the existing build and startup path should keep working as before.